The collections tests have small readability and hygiene problems. One test clicks the contract-info button on a card by passing a raw icon-font escape string, while every other click uses the named glyphs on `Fonts`. Several tests also store the results of `Shown<Colectari>` or `OpenColectari` in a `page` variable that is never read, which causes compiler warnings. I want these tests to read clearly and build without those warnings, with no change in behaviour.

In the contract-info test, the card is clicked with the literal "\uF401". Its neighbours click with `Fonts.Camion` and `Fonts.CircleDelete`, so this one is opaque: a reader cannot tell which button it presses. The glyph should go through `Fonts.Info`. I need to confirm that `Fonts.Info` exists and maps to that same code point, because the test must keep finding the same button. If it does not exist, it probably has to be added next to the other glyphs rather than inlined here.

The other problem is the leftover `page` locals. In the upload-and-delete test, `var page = Shown<Colectari>(droid)` is later reassigned by `page = OpenColectari(droid, 1001)`, and neither value is ever read. The read-only test declares `var page = OpenColectari(droid, 1001)` and then works through `droid.Card` and `Shown<ColectarePage>` instead. I plan to keep the calls as plain statements and drop the variables, because the calls still do real work. `Shown` presumably asserts that the page is on top, and `OpenColectari` navigates there, so discarding the value must not remove the call.

Related tidy-ups in other test files, such as a clearer test name and a renamed `labelParameters` local, go along with this. No new test is needed. The existing tests have to pass unchanged, which pins down that the info glyph still hits the right button.